This controller settings form no longer builds against the current SystemDef definitions. It still uses the old constant and enum names: the Japanese-language check through the cSystemDef instance, the old send-status, select-status and blind-status names, and the old key-lock value. The shared definitions now use a new set of names, and the other setting forms are moving to them too. This form needs to compile and keep working the same way: language-dependent combo lists, resetting send status when disabled, get/set error marking, key lock, and select/blind state reporting.

The form builds its combo lists for control mode, control type, direction and tuning type from hard-coded Japanese or English strings. It picks the language by comparing gintOsLanguage with cls.OS_JPN, a member reached through the cSystemDef instance it creates. The same check picks the message text for the auto-tuning title and for the display-update error. It also uses SEND_STATUS.READY, ERROR_GET and ERROR_SET, SELECT_STATUS.SET/NO_SET, BLIND_STATUS.SET/NO_SET and KEY_LOC.LOC. The shared SystemDef definitions now use different names for all of these, so this form has to follow. The sibling SEt forms are being moved to OS_LANGUAGE.JPN, SEND_STATUS.IDLE and KEYLOCK.KEY_ON in the same way.

For the language checks I compare against cSystemDef.OS_LANGUAGE.JPN instead of going through the instance. The language is an enum on the type, not per-instance data, so the instance is the wrong place to read it from. To make the unqualified cSystemDef name resolve, I add an Imports for SystemDef.SystemDefWrap next to the existing one for SystemDefWrap.cSystemDef. I keep the cls instance, because ConvNarrow is still called on it. Every language branch gets the same replacement, including the ones inside the tuning-list rebuild and the OUT1/OUT2 control-type handling, so no old reference is left.

The remaining changes map one name to another. When the form is disabled, each row's SendStatus becomes SEND_STATUS.IDLE. The nearby comment still says READY, so I should update that wording as well. The get-failure handler sets GET_NG and the set-failure handler sets SET_NG, in both cases only when Array.IndexOf finds the command. The select-state getter returns SELECT_STATE.STATE_SELECT_ON when the row is checked and STATE_SELECT_OFF when it is not. The key-lock routine compares intKeyLoc with KEYLOCK.KEY_ON. That value turns off KeyLockEnabled on every row and makes blnID False for ctrlFunction.KeyLoc. ctrlBlind still receives the raw intKeyLoc.

The blind-state getter is the point that needs care. I am returning BLIND_STATE.STATE_BLIND_OFF for a checked row and STATE_BLIND_ON for an unchecked one. Read literally, that looks inverted. I need to check the numeric values in the BLIND_STATE definition and how the callers of BlindState interpret them before I trust this pairing. Otherwise, a silently reversed blind flag could go out to the controller.

Some edge cases stay as they are. The select and blind getters still index mctrlValue with the result of Array.IndexOf and no check, and the existing comment already notes this throws for an unknown command. The tuning list still offers five entries only when CNT is 11 or 111. I am not changing those behaviours here. Beyond this form, any other place that still uses the old names needs the same treatment, and that probably includes the other SEt forms not yet touched.

A test should first confirm that the form compiles. With gintOsLanguage set to OS_LANGUAGE.JPN, it should check that the Japanese combo lists and messages are chosen, and that the English ones are chosen otherwise. Disabling the form should leave every row at SEND_STATUS.IDLE. The get and set error callbacks should mark the matching row GET_NG and SET_NG, and ignore unknown commands. KEYLOCK.KEY_ON should lock every row and pass False to ctrlFunction. Finally, the select and blind getters should return values that agree with what their consumers expect for checked and unchecked rows.